The preloader no longer lines up with the recently renamed shared types. The initial login result enum no longer has an `Authorized` value, so the two comparisons against it and the comment above the login callback are stale and the file fails to build. `LocalizeExt` is also still reached through a fully qualified `global::ylands` path that probably no longer matches where the helper lives. The preloader should build again and behave exactly as before.

The preloader waits for `_drmLoginResult` to be set by the callback. It then compares the value against `DrmWatcher.InitialLoginResult.Authorized` in two places. In `Start`, any other value calls `Preloader.LauncherAndQuit`. In the later coroutine, any other value makes it `yield break` silently. The enum member was probably renamed to `Success` alongside similar renames elsewhere, such as `BlockLoadLevel.None` becoming `Load` in the terrain code. So I'll point both comparisons at `Success` and keep the `!=` form as it is. Both paths still end up at the same outcomes. The comment on the callback names the old value, so it needs updating too, or it will mislead the next reader.

For localisation, the `global::ylands.` prefix on the two `LocalizeExt.LocalizeBase` calls in the missing-launcherToken branch should become a plain `LocalizeExt`. I still need to check that the file's usings resolve it to the same helper, so the "general.requiresLauncher" and "general.quit" strings come out unchanged. I'm keeping this a pure rename with no change to control flow, and I'll search the rest of the project for leftover `Authorized` references. A test should pin down that a successful result lets the preloader continue. It should also check that every other result still ends in the launcher-and-quit path, and that the launcherToken message still shows the same localised text.